Printing the ERG maps from the preview sometimes prints the grid from wherever the reader had scrolled, not from its top. The printout should always start at the beginning of the grid. After printing, the preview should still return to the reader's earlier scroll position.

Right now the print handler saves mapPrintScrollViewer.VerticalOffset and calls ScrollToTop. It then passes the scroll viewer's Content to printDialog.PrintVisual and finally restores the saved offset with ScrollToVerticalOffset. The trouble is that ScrollToTop does not move the content at once. The new offset only takes effect on the next layout pass. So PrintVisual still renders the content at the reader's old offset, and the scroll-to-top does nothing. Calling UpdateLayout on the scroll viewer right after ScrollToTop forces that pass before printing.

I prefer this to deferring the print through the Dispatcher, because the code stays synchronous and the restore still happens after PrintVisual. The comment should explain why the layout call is needed. When the reader is already at the top, the extra layout pass changes nothing. A test should scroll the preview down, print, check that the printed visual starts at offset zero, and check that the saved offset comes back afterwards.